Repeating reminders set from a note's bell menu do not reliably advance to their next time. The menu stores one set of repeat keys, while the reminder code and its tests check against other accessors that may not yield the same value, so a reminder stored as monthly (and possibly weekly or weekdays) can be misread. Reminders stored from the menu should repeat exactly as the tests expect.

The repeat test in ReminderTests calls Next with StringTable.Lh(), LI() and Li(), accessors whose names say nothing about what they are. The bell menu (NoteCard.4) stores its keys through WeeklyKey(), MonthlyKey() and WeekdaysKey(). Each accessor returns its own StringCache slot, and MonthlyKey reads slot 2239. Unless that slot decodes to the same value as the slot the reminder code compares against, a menu-stored monthly reminder is not recognised. The test passes only because it uses the read-side accessors. The same split probably affects other write/read pairs, such as ImageTextOnKey, LayerAtopKey, ScopeEverywhereKey and DefaultKey.

I could change every caller to use the read-side accessors. I would rather have each write-side accessor return the reader's slot: MonthlyKey becomes StringCache[2188], and the StringCache doc comment is updated to describe this sharing. That way a key has a single value whichever name is used. I still need to check which slots WeeklyKey and WeekdaysKey return. The test should then use the accessors the menu actually stores. It should pin down that Jan 31 rolls to the last day of February, that weekdays go from Friday, and from the following Saturday, to Monday, and that weekly adds seven days.